In the helper that wraps a function around an AES encryptor or decryptor, the key-derivation object is named `k1`. The name says nothing about what the object is, so the key and IV setup is harder to read than it should be. It should get a descriptive name. Encryption and decryption behaviour must stay exactly the same.

The helper builds a Rfc2898DeriveBytes from a placeholder passphrase and an ASCII salt. It creates an Aes instance and takes the Key and then the IV from that derive-bytes object, sized by KeySize / 8 and BlockSize / 8. Depending on streamMode it then builds either an encryptor or a decryptor. The variable holding the derive-bytes object is called `k1`, which is opaque. I'll rename it to `rfc2898DeriveBytes` so it matches its type, in the same style as `symmetricAlgorithm` and `transform` nearby.

This is a rename inside one method only. The two GetBytes calls must keep their order, Key first and then IV, because each call moves the derived stream forward. Swapping them would change every ciphertext. No other code refers to this local. A round-trip test that encrypts a value and decrypts it again would be good, and ideally it compares against output produced before the rename to prove the bytes are unchanged.